When team A has no power plays but team B does, the stored field begins with the separator. Reading it currently assigns team B's power plays to team A and leaves team B with none. Each team's power plays should be read from its own position in the field.

GetPowerPlayValues splits the field on _powerPlayOuterSep with RemoveEmptyEntries, then picks component 0 for team A batting and component 1 otherwise. Dropping empty entries breaks that positional contract. If team A's list is empty, the string starts with the separator, the leading blank is discarded, and team B's list slides to index 0. Team A then reads team B's values, and team B finds no component at index 1, so it gets an empty array. I'm switching to StringSplitOptions.None so the blank keeps position 0 and team B stays at 1.

Edge cases: a fully empty field now yields one empty component, and a trailing separator yields an empty second one. The inner parsing probably needs a look to confirm an empty component produces an empty array and not a parse failure, since the existing comment promises an empty field reads as no power plays. A test should cover a leading separator, a trailing separator, and an empty field, with each team getting the right values.